Command frames run only on the client that gives the commands. The server never sees them, so the two sides drift apart. Each frame the client executes should also run on the server under the same frame id, keeping both in lock step.

Today this method only records the frame as InitFrame when it applies. Nothing sends frames across the connection. The server's commander also advances FrameId on its own clock, so even if frames reached it, they would land at the wrong ids. My plan is this: when this side controls the command flow and is connected, forward the frame through a client-to-server remote call. On the server, that call adds the frame to World.Commander and seeks to its FrameId. This fits with the commander change that stops FrameId from advancing when the side does not control the command flow and has no future frames queued. Having the server catch up to frames as they arrive is simpler than syncing clocks or estimating frame ids.

The remote is flagged true like the other reliable calls, and ordering probably matters here. The frame carrying the initialization command has to arrive first. The test should give commands before initialization and after some frames have passed. It should then check that the server's command log, with frame ids, equals the client's and starts with "0:5 ".